When unsaved contacts are pushed to the server, the local person, phone and address rows never get the server ids that were assigned. Locally created contacts therefore stay unlinked from their server copies. After a successful upload, each local row should hold its server id.

Right now, after the upload call returns with result.success, the code opens a transaction and builds the local ContactFull through ContactFull.LoadFromDTO(fullContact.Person). It uses the DTOs it sent, and a comment says so on purpose. A new contact goes up without ids, so the local person row is rebuilt from a DTO with no server id, and the phone and address rows built later in the same block are probably the same. The ids the server assigned are in result.data and are never read. A later push or pull then can't match the rows to the server records, and the contact may be uploaded twice.

I plan to copy result.data.Person, Phones and Addresses back into fullContact before the transaction starts. All the existing LoadFromDTO and save code then uses the server's copy without any other edits. The other choice is to rewrite each LoadFromDTO call to read from result.data, which touches more code and makes it easy to miss one. I'm assuming result.data is filled in whenever success is true. How the local rows keep their LocalId, or get matched to the ones already saved, when built from server DTOs still needs a look. A test should push a new contact with one phone and one address, then check that the person's ServerId matches the server's, that IsDirty is 0, and that the phone and address ServerIds match the server's phone and address.